The wrapper classes in the Tencent RTC bindings are full of redundant casts on literal defaults: getters return `(uint)0` or `(int)0` when the underlying statistics object is gone, the params constructor assigns `(uint)0` to the app id and room id, and the screen-capture source type falls back to a parenthesised `(-1)`. This noise makes the accessors harder to read and draws analyzer warnings about unnecessary casts. Please clean these literals up so the code reads plainly, with no change to the values returned or stored and no change to any public signature.

Each wrapper in this namespace holds a reference to an SDK struct or class, such as `_trtcLocalStatistics`, `_trtcRemoteStatistics`, `_trtcStatistics`, `_trtcQualityInfo`, `_trtcSpeedTestResult`, `_trtcMixUser` and `_screenCaptureSourceInfo`. Its properties use a null-check conditional to return either the field or a default. Today those defaults are written as `(uint)0` or `(int)0`, and in one place as `(-1)` in parentheses. The `TencentRTCParams` constructor also assigns `(uint)0` to `sdkAppId` and `roomId`. None of those casts does anything the compiler wouldn't already do, so they are pure noise.

I need to be sure dropping them is behaviour-neutral, because a conditional expression's type comes from its operands. In the `uint` getters the other branch is a `uint` field, like `width` or `upLoss`. The literal `0` is an int constant, and a constant int that fits in the range converts implicitly to `uint`, so the conditional stays typed `uint` and returns exactly the same value. In the `int` getters the other branch is already cast to `int` from the enum (`(int)_trtcLocalStatistics.streamType`, `(int)_trtcQualityInfo.quality`), or is an int field as with `rtt` on the speed-test result. A bare `0` is the natural int there. The `Type` getter on the screen-capture info casts the enum to `int`, so `-1` is fine without the parentheses. For the constructor, assigning the constant `0` to a `uint` field also compiles through the same constant conversion, assuming those fields are `uint` as the old casts suggest.

One edge to watch is the enum-typed operand. If I dropped the `(int)` on the field side, `0` would convert to the enum and the result type would change. That would break the property's declared return type. So I keep the casts on the field branch and only strip them from the literal branch. The `StreamType` and `Type` setters that cast an arbitrary int to `TRTCVideoStreamType` or `TRTCScreenCaptureSourceType` are a different matter and belong to a different task. I'm not touching them here. The same goes for the existing comments about missing range validation.

I considered a broader refactor, for example expression-bodied members or `?.` with `?? 0`. But `?.` on a struct-typed backing field wouldn't apply, and I haven't confirmed whether each SDK type is a class or a struct. A wholesale rewrite would also make review harder. Removing only the redundant casts keeps the edit mechanical and obviously equivalent.

Nothing else should have to change. Public signatures, return types and default values all stay the same, so callers are unaffected. I should still look elsewhere in the file for any other `(uint)0` or `(int)0` spots I haven't covered, so the cleanup is consistent. I also need to make sure the build still compiles cleanly, especially the `uint` conditionals.

For tests, the useful pins are the disposed-state defaults. After Dispose, or with a null backing object, the `uint` statistics getters should return 0, the `int` `StreamType` and `Quality` getters should return 0, and the screen-capture `Type` should return -1. A freshly constructed `TencentRTCParams` should report an app id and room id of 0. If tests for these already exist, they should pass unchanged.